The method that scans the Adobe folder for known applications uses misleading names. Its parameter `exePath` actually holds the Program Files root, and the array it calls `files` holds subfolder paths returned from a directory search. Anyone reading or maintaining the scan can easily misread what each value is. Please make the names match what they hold, with no change in behaviour.

`GetKnownApplicationsFromDisk` takes a string named `exePath` and combines it with `ParenAppPath` to build `dirPath`. That makes the argument a base install directory such as Program Files, not an executable. Inside the loop, `Directory.GetDirectories(dirPath, path)` returns matching directories, but the result is stored in `files` and iterated as `filePath`. Each entry is then wrapped in a `DirectoryInfo` and searched with `GetFiles(file)`, so the real file lookup happens one level deeper. Its `FileInfo[] f` uses a different name from `files`. The naming inverts folder and file at exactly the point where the distinction matters. It also makes `Path.GetFileName(filePath)`, passed to `ApplicationItem`, look like a file name when it is really the matched folder's name.

I'm renaming the parameter to `programFilesPath`, the array to `folders`, and the loop variable to `folderPath`, and updating every use, including the `ApplicationItem` call. This is purely a rename: the null and length checks, the index pairing of `knownProgramsPaths` with `knownPrograms`, and the duplicate-path skip stay as they are. Callers pass the argument positionally, so they probably need no edits, but I'll grep to confirm. Existing tests should pass unchanged.